The voucher purchase screens always talk to the fixed production rewards host, so the app cannot be pointed at a local or staging server for development and testing. When the DALVIREN_SERVER environment variable is set, the participating-properties link and the other API hosts should use that server instead. When it is unset, behaviour should stay as it is today. These screens should also stop passing a test-response switch to the voucher service calls.

Today `ParticipateBaseUrl` is a `const` holding the production rewards host. It is joined with `ParticipatePropertyVoucherPath` to build the bookable-properties URL, so nothing can redirect it. Other parts of the app are being moved to a shared host lookup that honours DALVIREN_SERVER, and this view model should follow the same pattern. A `const` cannot call a method, so I make the field `static readonly` and wrap the real host in `DalvirenConfig.Host`. That helper trims trailing slashes from the override, and the path already starts with "/", so the joined URL stays well formed.

The value is read once, when the type initialises. The variable therefore has to be set before this view model is first touched, and changing it later has no effect. I also drop the extra argument from `GetFeatureVouchersAynsc` and `SearchVoucherAsync`. The service methods probably no longer take that flag, and their signatures and other callers still need a look. `IsTestResponse` may end up unused here.

A test should set DALVIREN_SERVER with and without a trailing slash and check that the built participating URL is the override plus the path. It should also check that the production host is used when the variable is unset or empty.